The program-level login and logout tests make assumptions that no longer hold. A failed login can now raise more than one dialog, including ones with no title, so the test should look only for the titled failure dialog. After logout the app starts again from a fresh copy of the bundled database, so the login screen should not treat the user as returning. The tests should match this and keep guarding the real behaviour.

The wrong-password test calls Assert.Single on every dialog that appears after dialogsBefore. If an untitled dialog appears next to the "Login Failed" dialog, that assertion breaks for the wrong reason. Passing a predicate to Assert.Single that keeps only dialogs with a non-empty Title still requires exactly one titled dialog. The test then checks that its Title is "Login Failed" and that its Message is the ErrorInvalidLogin string. I'm choosing a filter over dropping Single, because Single still fails if two titled dialogs appear.

In the logout test, the old assertions expected login.IsReturningUser to be true and the user name to be prefilled. That no longer holds: logout replaces the database with a fresh copy of the bundled one, so no user is stored. I'll assert that GetLocalDBUserAsync returns null right after the session keys are cleared. Once InitializeTask completes, I'll assert that IsReturningUser is false. Since nothing is prefilled, the test has to type UserName as well as Password before it logs in again. For the final check I'll read the user from GetLocalDBUserAsync rather than CurrentUser. That confirms a fresh login writes the user back into the local database, not only into memory. The account service behaviour these tests rely on probably changes elsewhere, and that still needs a look.